The retro-burn landing burn in entry guidance lights too early when the vehicle comes down on a shallow path. The point where the burn starts is worked out as if the vehicle were falling straight down, so at a high speed on, say, a 20° path it switches from glide to burn long before it needs to. Once lit, the throttle then sits well under the burn ceiling, which wastes altitude and propellant. The burn should start where the burn's own throttle law first asks for the ceiling.

Right now the ignition height is speed² / (2·(aMax − g)). That is the distance needed to stop a vertical fall with gravity taken fully off the braking. The burn's throttle law works differently. It brakes along the airflow over a path length of height / sinDown, and it asks for speed²/(2·along) + g·sinDown. On a shallow path that law wants much less than the ceiling at the height where the glide hands over, so the two disagree. The fix is to take the trigger from the throttle law itself. I set wanted equal to aMax and solve for height, which gives speed²·sinDown / (2·(aMax − g·sinDown)). So sinDown has to be computed before the stage check instead of only in the burn branch. I keep its floor of 0.1 so a level or climbing path can't drive it toward zero, and I keep the 1e-3 floor on brake.

A test should fly 1200 m/s at 16 km on a −20° path. It should check that the vehicle is still in Glide at first, reaches Burn later, and at ignition shows a throttle within about 0.05 of ThreeDofBurnCeiling. Since the burn now lights lower, the STOP-in-burn case probably needs a faster starting speed, such as 2000 m/s, to still be in the landing burn.